The Inail module's classes (MillebridgeLogic, InailCom, CertificatoXmlBuilder, frmProblemiPaziente and others) call a startup routine and a string lookup through identifiers that are meaningless character runs. A `using` directive imports a namespace with an equally opaque name. Nobody reading the constructors or the option, certificate, XML and form code can tell what these calls are for, and each file carries the cryptic import. The calls should keep their current behaviour but read as what they are: runtime initialization and retrieval of stored strings by key.

Every constructor in these classes, including MillebridgeLogic's static constructor, opens with QpcFpr6lfFkwG4FZJBB.pPNtR46xuyNYXI7m2Ps.njerNv1WIe(). Every literal-like value comes from WIMa0ulOnQ8Ic8YAgxN.uwFl1vOcK9 with an integer expression as its argument. That covers the per-user supplier option key in SetFornitoreInail and GetFornitoreInail, two of the arguments to InserisciCertificatoConAllegato, the Connetti argument, the XML declaration and element names, the template path pieces, and the form control names and texts. The names are unclear and tell a maintainer nothing. I want readable type names at the call sites: RuntimeInit.Initialize() and EncodedStrings.Get(...). With those, the per-file `using w0yrAslHdpSOXGGQDN5;` directive is no longer needed.

I am renaming at the call sites only. The integer expressions passed to the lookup stay exactly as they are. I am not decoding them or swapping in inline literals, because the stored values have to stay byte-for-byte the same. A case in point is the option key comment, which requires SetFornitoreInail and GetFornitoreInail to use the same key. Order matters too: the initializer must still run first in each constructor, before _mw is assigned, before InitializeComponent, and before the logger is created in the static constructor. That preserves whatever setup the string lookup depends on.

The new names have to resolve in namespace Inail and in Inail.Stampa, since CertificatoXmlBuilder lives in Inail.Stampa. I still need to check where the definitions end up and which namespace they are in. I also need to grep the rest of the project for any remaining use of the old identifiers or the old using directive, since more files are affected than the ones I'm focused on.

Tests should check behaviour, not decoded values. A value stored with SetFornitoreInail should come back unchanged from GetFornitoreInail. CertificatoXmlBuilder should still produce a non-null document. Constructing frmProblemiPaziente and MillebridgeLogic should not throw. The build should contain no references to the old names.